Deleting a salary result field in this screen misbehaves. The sync step uses the Banks business object, not the salary result fields one. The local removal also drops whichever grid row is current, which may not be the row the user asked to delete. Deleting should act on the correct entity and the correct row.

In the delete handler, the object for synchronisation is built as a Banks instance, but this grid holds salary result fields. It probably came from copying a Banks screen. Whatever that object does later runs against the wrong entity type, so I am switching it to OA_BusinessObject.SalaryResultFields. I still need to check that the calls made on ForSyncronization further down exist with matching signatures on that class.

After the server side is handled, the row is removed from SourceDataTable using dataTreeGridView1.CurrentRowIndex. The event args already carry RowsForDelete, which holds the rows the delete was raised for, and the current row can differ from them, for example after selection moves. So I index with e.RowsForDelete[0]. This handles only one row, matching the rest of the handler. It also assumes RowsForDelete indexes the source table the same way CurrentRowIndex did, which I should confirm. A test should delete a row that is not the current one and check that exactly that row disappears and the table has no pending changes.